The list search misbehaves with certain input. If the typed text contains regex characters such as "(", "[", "." or "*", the search either throws or matches the wrong rows. If words are separated by more than one space, every row matches. Typed text should always be matched literally, word by word, in both the view model and the presenter. Separately, the view model's filter action is never set up, so triggering a filter does nothing.

The view model builds its search regex straight from the user's text. When FilterBar.SearchRegex is set, searchText is substituted raw for REGEXSEARCHTERMPARAMETER. Otherwise the default pattern turns each space into "|". So any metacharacter changes the pattern's meaning, and an unbalanced one like "(" probably makes the Regex constructor throw. Two spaces in a row give an empty alternative, as in "(a||b)", and that matches every row. I will escape the term in the template path. In the default path I will split on spaces with empty entries removed, escape each word and join them with "|". The presenter already escapes, but it splits with Split(' '). Empty words survive that split, so the same empty-alternative problem remains there, and I will give it the same split options so both paths agree. I still need to check whether earlier code rejects whitespace-only input. If it does not, the join comes out empty and "()" matches everything. Tabs and other whitespace are still not treated as word breaks.

The constructor creates the ItemSelected, NextPage and PreviousPage commands but never the filter command. I will create Filter_Command next to them, bound to Filter_Execute. Tests should check that "a.b" matches only the literal text, that "(" does not throw, that "foo  bar" does not match unrelated rows, and that a SearchRegex template receives an escaped term.